The method that loads the marketplace counts into the dashboard labels (articles, article images, brands) is hard to follow because of its local names. The marketplace id from std.marktplaetze is held in a variable called `anz`, which reads as "Anzahl" (count). That is confusing because the same method also works with real counts. The single per-marketplace table name sits in a plural-sounding `tabellen`. I want these names to say what they hold, so the next person reading or changing this code does not mix up the id and the counts. Behaviour must stay exactly the same.

Right now the method opens `conMp` and looks up the marketplace id by `Settings.ShopURL` in std.marktplaetze using ExecuteScalar. When no row matches, Convert turns the null into 0. The result goes into `anz`. That value builds the table name `mpm.marktplaetze_matching_` plus the id padded to five digits, which is stored in `tabellen`. It is then passed again as the `@id` parameter in three count queries, for the 'artikel', 'artikelbild' and 'marke' types. The counts go into `anzArtikel`, `anzArtikelBilder` and `anzMarken`. So the one `anz`-prefixed name that is not a count is the id, and that is the trap.

The fix is a pure rename. `anz` becomes `marktplatzId` and `tabellen` becomes `tabelle`, singular, because it holds exactly one table name. I am not restructuring the method. I could fold the three near-identical count blocks into a helper that takes the type string and the target label, and the repetition invites that. But it would mix a behaviour-neutral readability change with a structural one and make review harder. The silent `catch { return; }` blocks are also worth questioning, but changing them would alter behaviour, so they stay as they are here.

Some things have to stay identical. The SQL strings, the parameter names, the `"00000"` format, the `"N0"` label formatting and the early returns on failure all remain. Only the identifiers change. The table name is still interpolated into the command text while the id goes in as a parameter, exactly as before. The no-match case still produces id 0 and table `..._00000`, as the comment describes.

Every use of the old names has to change together. That means the assignment from ExecuteScalar, the table-name construction, the three `{tabellen}` interpolations and the three `AddWithValue("@id", ...)` calls. A missed spot would be a compile error, so the compiler catches any I overlook. In the same spirit I am renaming an oddly named command variable, `readerv1`, to `cmd` in another method that reads y42.gruppen. The same clarity reasoning applies there.

No new behaviour needs testing. A test, or a manual check against a database, should confirm that the three labels show the same numbers for a known shop URL before and after. It should also confirm that an unknown URL still queries the `_00000` table and, if that query fails, leaves the labels untouched.